The test runner only covers the settings loader, and every test has to hand-write CREATE TABLE statements that can drift from the real database schema. I want tests to run against the schema the app actually ships. I also want coverage for the user, control and schedule loaders, the control-row write, and the service's image comparison, so regressions there get caught.

Right now OpenDatabase creates an empty SQLite file, points the shared __SQLite at it and runs whatever SQL the caller gives. So SettingsLoad has to declare its own WMSystemSetting table. That copy can silently disagree with the real table, and it scales badly once I test the WMUsers, WMScheduleControl, WMSchedule and WMScheduleDefine loaders. I'll have OpenDatabase read the shipped MGPMonitor.sql from the app base directory and prepend it to the caller's SQL. The fixture then always matches production, and the settings test can drop its CREATE TABLE and keep only its INSERT. The schema file must be copied to the test output directory, and that build setting still needs checking.

Since the schema is always loaded, ControlRowWritten can pass an empty string. The loader tests may also depend on whatever seed rows the schema file inserts; I update WMScheduleControl rather than insert into it, which probably assumes the script seeds one row. That needs confirming.

The new tests should pin down several things. Users and schedule days come back in mNo and weekday order. The 24 hour flags parse correctly. Each empty users, control and schedule table returns False with the specific error message, and an empty schedule define returns False and leaves the previous rows in place. For images, identical files compare True. A 7-pixel width difference, 5% of pixels differing, and a missing file all compare False.